In genHTML and genMarquee, the local string that builds the page markup is named idx. That name reads like an index or counter, yet it holds a whole HTML document. Anyone reading the long chains of concatenation has to work out that idx is the page text before the loops make sense. I'd like the accumulator renamed so it says what it is. The rendered pages must not change in any way: same markup, same encoding of data values, and same assignment to the browser control.

Both methods build a document by appending string fragments to one local. In genHTML the local starts as "<HTML>" and then gets the body tag with MDIParent1.rsltpnlColor as background. It then gets a table whose cellpadding and cellspacing come from the parameters. Inside the loop it adds one cell per result row. That cell holds a nested bordered table with either a number for HT01/HT02, a GIF for JK21, or a jpg, and below it a caption from the first word of column 1. After the loop, filler cells pad out the last row. Finally the closing tags are appended and the string goes to wbr.DocumentText. genMarquee does the same thing in a smaller way: head, body, a marquee with the HTML-encoded MDIParent1.strMarquee, and then wbMarquee.DocumentText.

The problem is only the name. idx suggests an integer position. That is misleading in a method that also uses the counters i and j and the column count resColumn1. A reader could easily confuse idx with one of those counters. The variable is the document text, so html is the plain, accurate name. I'm using the same name in both methods so they read alike.

I thought about going further. I could switch to a StringBuilder, or pull out helpers for the repeated bordered-table opening that shows up in three branches. I'm not doing either now. Changing the accumulation strategy or extracting helpers would mix behavioural risk into something meant as a pure readability fix, and it would make the change harder to review. The rename is mechanical, and it can be checked by confirming that every string literal and every WebUtility.HtmlEncode call is unchanged. Restructuring can come later as its own step.

The edge cases are about completeness and collisions. Every declaration, assignment and append must move to the new name, including the final DocumentText assignment in each method. A missed occurrence would fail to compile, so the compiler catches partial renames. I also need to confirm that no other local, parameter or field called html is in scope in either method. If one were, the rename could quietly shadow it or clash with it. In genHTML the locals I know of are myApp, drtmp, gmttl, i, j and resrwCnt, and none of them is html. Both variables are method-local and never leave their methods except through DocumentText, so nothing outside needs to change.

The comments stay as they are. One notes that only the first space-separated word of column 1 is shown. Another notes that assigning DocumentText replaces the whole page. The marquee comment explains the HTML encoding. None of them mention the variable name, so they stay accurate after the rename.

For testing, the point is that output is identical. A useful check is to capture the string given to DocumentText for a fixed set of inputs and compare it with what the current code produces. The inputs should cover an HT01 row with a zero value and one with a non-zero value, a JK21 row with zero and non-zero, a default-game row, and a row count that doesn't fill the last row so the padding path runs. A marquee string containing markup characters should also be checked to confirm it still comes out encoded.